Several edit dialogs in the project, including the points-redemption dialog ("Đổi quà") and the promotion dialog ("Chương trình khuyến mãi"), each build the same window by hand. Each has an ID and IsSave, its own data context and its disposal, a four-column header of labelled editors above a grid, a Lưu/Đóng button bar and the title, size and centring. Any fix to this common frame has to be made in every copy. I want one shared frame that these dialogs reuse. Each dialog's title, size, fields, grid, loading and saving must look and behave exactly as they do now.

Today this redemption dialog derives from XtraForm and carries everything itself. It declares public ID and IsSave properties and creates its own MasterDataContext, which it disposes in its Dispose override. It owns btnSave and btnCancel. It builds a TableLayoutPanel docked to the top with four columns: autosize label columns alternating with 50 percent editor columns, and a 6-pixel padding. In that panel it places the customer, date, points and description editors after their labels and docks every BaseEdit to fill. It docks the product grid to fill and puts a right-to-left FlowLayoutPanel of height 36 at the bottom holding "Đóng" and "Lưu". Finally it sets a 600×380 client size, CenterParent and the caption "Đổi quà". The promotion edit dialog does the same, except for its fields, a 640×420 size and its own caption.

The problem is not a bug in one form. It is that the frame is duplicated line for line. The only real differences between the dialogs are the title, the size, the list of label/editor pairs, the main grid and what Save does. The rest (properties, data context, cancel-closes, dispose, docking order) is identical and should live in one place.

I could move the header and button bar into a UserControl, but that still leaves ID, IsSave, the context and Dispose copied into each form. Designer-based visual inheritance does not fit either, because these forms build their layout in code. So I am adding a base form, frmEditBase, that owns ID, IsSave, db, the Cancel button and its close handler, and the disposal of db. It also gets one helper, InitializeLayout. The helper takes the caption, the client size, the column count (4 here), the Save handler, the array of header controls and the control that fills the rest of the window. Each subclass keeps its own btnSave_Click, frmEdit_Load and grid setup. It calls InitializeLayout in place of the hand-built panels and drops its own fields, btnCancel_Click and Dispose.

Some details need care. The existing code adds the grid first, then the table, then the button panel, and WinForms docking depends on that order. The base helper has to add the controls so that the fill control takes only the space left between the top panel and the bottom bar. The base also has to keep docking BaseEdit children to fill and keep the padding, the autosize/percent column styles, CenterParent and the right-to-left button order. ID and IsSave must stay public, since callers set ID before showing the dialog and read IsSave afterwards. db has to be reachable from the subclass, probably as protected, because the load and save code still uses it. The Load handler is still attached after the layout call, inside SuspendLayout/ResumeLayout, so that ordering does not change.

Besides this file, the promotion frmEdit moves to the same base. Any other dialog that follows this pattern probably should too, but that still needs a look. I also need to make sure nothing outside the forms referred to btnSave or btnCancel by name, since those fields go away from the subclasses.

A test should open each dialog and check its caption and client size. It should check that the header holds the expected label/editor pairs with the editors filling their cells and that the grid fills the area between the header and the buttons. Clicking "Đóng" should close the dialog without setting IsSave. A successful save should set ID and IsSave and return DialogResult.OK. Closing the form should dispose the data context exactly once.